The gold pickup script is hard to read. Its Start and Update each set the local rotation using throwaway temporaries (`value`, `value2`) that are assigned and never read. The field holding the magnet target is called `cern`, even though it holds the "mac" transform found under "driver". As part of a wider readability pass over the game scripts, this file should use a name that matches the object it tracks and drop the dead assignments. Rotation, magnet attraction and movement must behave exactly as they do now.

Right now both Start and Update build an Euler vector with only the Y angle `ax` set. They copy `transform.localRotation`, set its `eulerAngles`, and write it back. Each step goes through a chained assignment into a local (`value`, `value2`) that nothing reads. Start also caches a transform in `cern` by finding "driver" and then "mac" under the main camera's parent. When the object is in state 1, Update measures its distance to that transform and switches to state 2 once the distance drops below 160. In state 2 it adds 2 to `speed` every frame and moves toward the transform with `MoveTowards`. The name `cern` tells a reader nothing, while the lookup string says plainly what the object is.

I'll rename the private field to `mac` and update its three uses: the assignment in Start, the distance check, and the `MoveTowards` call. I'll also collapse the chained assignments into plain statements. Because the field is private, the rename can't break other scripts or serialized data. I'm keeping the copy-modify-assign pattern for the rotation rather than switching to `Quaternion.Euler`. Setting eulerAngles on a copy and assigning it back gives the same result, and keeping that form stays minimal and matches FreeCar, which already uses it. The sibling scripts (SetBonus, ObjHorPos, FreeCar, Levha2Update) get the same kind of renames and cleanup.

This is behaviour-neutral, so there's no new logic to test. A playmode check is still worth doing: with `CameraController.isMagnet` equal to 1, the gold should rotate to `ax`, stop being merely flagged once it is within 160 units of "mac", and then accelerate onto it.